The DDE1 header field that records which tenant key sealed an object is called a "key id". It actually holds the key's version number and is compared against DriveKey.Version. The name should say "version" everywhere: in the header record, the writer, the readers and the comments. That way nobody mistakes it for a separate identifier.

Today DdCrypto.Header exposes the int at offset 37 as KeyId, and WriteHeader takes a keyId parameter. In DecryptingStream I compare h.KeyId against _key.Version and report a mismatch as "tenant key v{KeyId}, not v{Version}". The error text already treats the value as a version, and so does the comparison, so the name is the odd one out. Renaming the record property to KeyVersion is cheaper and clearer than adding a separate id concept or a translation layer. The on-disk layout stays the same: the same four bytes at offset 37, still little-endian. Existing objects therefore still read.

Because Header is a positional record, every reader of .KeyId breaks at compile time. I update DecryptingStream's check and message, WriteHeader's parameter, and DriveTransfer's read and comment. DriveTransfer's local keyId I probably leave as is for now. Other callers still need a look. A round-trip test should pin down that a header written with a given version reads back with that KeyVersion, and that a mismatched key still raises CryptographicException.